The CN II to CN III conversion formula in the batch conversion code casts `newCN` to decimal twice. In the `StandHyd` branch `newCN` is already declared decimal, so the casts only add clutter. The formula is duplicated across both branches and they must stay in step. I want both copies simplified identically, with conversion results unchanged.

In the `StandHyd` branch, `newCN` is declared `decimal` and read from `LossMethod.Cn`. The formula still writes `(decimal)newCN` twice. Those casts do nothing, and they make the expression harder to read. The comment above says the formula is repeated in the else branch and that both copies must change together, so I drop the casts in both places rather than in one. In the else branch, `newCN` is declared outside the lines I'm editing. It is probably decimal too, but I need to confirm that. If it were double, removing the cast would not silently change results. Mixing `0.13m` with a double fails to compile, so the build would catch it. The value then passed to `SetPropertyValue("Cn", …)` stays decimal, which the comment says `Convert` needs.

Nothing else changes. The clamp to between 2 and 100 stays, and so does banker's rounding via `MidpointRounding.ToEven` and setting `IsCNIII` to true. A test should pin the documented sequence: 70 converts to 84, and converting again gives 92. It should also check that results are clamped at both bounds and match in both branches.